The generic list view manager misbehaves in a few ways. Adding an item whose Id is already present throws and leaves the items mutex held, so later work on the list from other threads blocks. Moving the current items into history a second time with the same Ids throws. The lookup by Id and the add-or-update path read the dictionary outside the lock. The selected-item callback only fires when someone has also subscribed to the ItemSelected event. The list should stay usable after a duplicate add, tolerate repeated history moves, read the dictionary under its lock, and always call the callback.

Today the add path takes itemsMut, calls items.Add, then releases the mutex. Dictionary.Add throws on a duplicate Id, so ReleaseMutex never runs and the mutex stays owned by that thread. I will wrap the Add in try/finally so the mutex is released whatever happens. The duplicate still throws to the caller. The only change is that the list is no longer wedged. I prefer this to checking ContainsKey first, because the finally also covers any other exception thrown while the lock is held.

The lookup by Id checks ContainsKey under the lock, but it releases the mutex before it reads items[id]. Another thread can remove the entry in that gap, and the indexer then throws KeyNotFoundException. I will copy the value into a local while the lock is held and return that. The add-or-update path calls items.ContainsKey with no lock at all. I will take the mutex just for that check and keep the result in a bool. This is only a snapshot, and the branches that follow still need a look to see whether they should also run under the lock. In the history move, historyItems.Add throws when an Id is already there, for example when the move runs twice. Using the indexer there lets the current item replace the older entry.

In the selection handler, the itemSelectedCallback call is nested inside the ItemSelected != null check. A consumer that only passes a callback therefore never hears about selections. I will move the callback block out so it runs on its own, still guarded by the null checks on the callback and on selectedItem. The event is still raised first when it has subscribers.

Tests should cover four things. First, after a duplicate add, a second thread can still acquire the list. It has to be a second thread, because a Mutex lets the thread that owns it re-enter. Second, running the history move twice over the same items does not throw. Third, the lookup returns the stored item. Fourth, the callback fires with no ItemSelected subscriber.